The card controllers' Play methods that offer a choice of effects build their option lists in a noisy, hard-to-read way: a generically named list and explicit delegate constructor wrappers around response methods. This is a readability cleanup of that pattern across the choice cards, and it must leave game behaviour unchanged.

Play builds a List<Effect> named just "list". It adds a "Gain 1 {Aether}" option that always goes to the owner through a lambda calling GainAether on OwnerMageController. It also adds an "Any player gains 1 life" option, whose condition holds only when some MageController has CanGainLife, and whose response is wrapped in new Func<IEnumerator>(this.GainLifeResponse). The list then goes to ActivateSelectEffect and the coroutine is exhausted and started. The explicit Func wrapper is redundant, because a method group converts implicitly to Func<IEnumerator>. Renaming the list to "effects" says what it holds. A sibling card builds its two options the same way, so I'm cleaning that one up to match.

I'm leaving the aether option's lambda alone. It carries arguments, so a method group can't replace it. The conditions and labels stay exactly as they are. A test should pin down that both options still appear with their labels. It should also check that the life option is still unavailable when no mage can gain life.